The test helper module cannot drive screens that react when the user clicks a cell in a DataGrid. Tests for the applications and filters-by-reference forms need to click particular grid cells the way a user would. Separately, every test that opens the menu should start with the watcher in a clean state rather than inheriting one left running by an earlier test.

The helper module resets the language, clears `Mensagens` and `Esperas`, and calls `Vigia.Start()` before showing a new `frmMenu`. If `Vigia` is probably still running from a previous test, calling Start alone may not reset it, so I stop it first. Today the only input helper is `Clica`, which invokes the protected `OnClick`. That is not enough for a DataGrid: cell selection and the forms' reactions are probably driven by mouse down and up at a position inside the cell.

I considered setting `CurrentCell` directly. That would likely skip handlers the forms attach to mouse events, so I simulate the mouse instead. I focus the grid, take `GetCellBounds(linha, coluna)`, and build a left-button `MouseEventArgs` a couple of pixels inside the cell's corner. Then I invoke `OnMouseDown` and `OnMouseUp` through reflection, the same way `Clica` reaches `OnClick`. The cell must be laid out for its bounds to be meaningful, which the forms are once shown. Tests should pin that clicking row 1 of `grdAplicacoes` refreshes the filter or notes grids. They should also check that only a reference cell in `grdFiltros` opens `frmFiltrosSP`.